The inspection tool that prints what the game shows falls short in two ways. Looking up an object by bare name misses objects that are switched off, even though a full path already reaches them, so hidden parts such as disabled effects cannot be inspected. And showing an object lists a component's simple properties but not what a renderer draws or how big a mesh is: no material, texture, tint or texture offset and scale. Both lookups should work, and showing an object must not change the game state it reports on.

Find first tries GameObject.Find, which only returns active objects. If that fails and the name has no slash, it falls back to searching every root's GetComponentsInChildren(typeof(Transform)). That overload leaves out inactive children, so a disabled object nested anywhere is still missed. Oddly, the path branch does better: transform.Find on a root walks inactive children as well. I'll replace the fallback with a small recursive walk, Tree, which yields an object and then everything under its transform's children regardless of active state. Passing includeInactive would also work, but the walk keeps the search in one plain shape. Roots come from Host.RootObjects, which probably already includes inactive roots; that still needs a look. Because the walk is depth-first pre-order, the first match comes from the earliest root, with each object before its own descendants.

Show reflects over properties and keeps only primitives, enums, strings and engine value types. So Material and Mesh references never appear, and "material" is named out explicitly. That matters because Renderer.material and MeshFilter.mesh hand back per-object copies when read. Inspecting through them would leave the scene with new instances and could change the state under test. So I'll read sharedMaterial and sharedMesh only. For a Renderer with a shared material I'll print its name, mainTexture through the existing Value formatter, color, mainTextureOffset and mainTextureScale. For a MeshFilter with a shared mesh I'll print vertexCount. A renderer without a material or a filter without a mesh prints nothing extra. The new Tree helper needs System.Collections.Generic for IEnumerable<GameObject>.

A test should show that a disabled child found by bare name now resolves. It should also check that showing a renderer or mesh filter leaves the shared material and mesh in place with no new instances, and that the offset value printed follows a material whose texture offset is animated.